In the project basic info window, the click-time admin check before restoring from temporary save still passes an `assign: null` argument. The admin-check helper is being simplified, so this call must match while behaving exactly as before: only admins may restore, and others get the information message.

Today the restore handler in ProjectBasicInfoWindow calls Permission.IsAdminNow(assign: null) before opening ProjectTrashWindow. It repeats the check on click because, as the comment says, the button state may be out of date by then. If the check fails, it shows "一時保存から戻せるのは管理者だけです。" and returns. Otherwise it opens the trash window as a dialog and then calls ShowProject. The explicit null probably just repeats a default. Since the helper is moving to a parameterless form, I am dropping the argument here rather than keeping an overload alive for one caller.

I keep the check at click time and do not trust the button's enabled state, since that state is the stale case the comment describes. Any other callers that pass assign still need a look so they follow the same signature. A test should cover two cases. A non-admin click shows the message and never opens ProjectTrashWindow. An admin click opens the dialog and refreshes with ShowProject afterwards.